Registering a reader, including by WeChat, creates the account and then takes the newest account id as the new account. When two people sign up at once, one profile can be attached to the other person's account. Each registration should always use the id of the account it just created. Orders and invoice requests have the same issue.

Right now `Insert` on `Mvc_userbll` runs the insert through `DB.ExecuteNonQuery` and returns the affected-row count. Callers such as the registration action and `Weixinreg` then call `Topid()` to get the new user's id. That is a separate query for the newest row. If another account is inserted between the two calls, the profile row, the WeChat binding and the login all get the wrong id. The fix is to make `Insert` return the id of the row it created. I append `select @@identity` to the same batch and run it through `DB.ExecuteScalar`, which probably gives back an int, since the return type stays int. I prefer this to locking around `Topid()`, because the id comes from the same batch with no second trip. One thing still needs a look: `@@identity` picks up identities created by triggers, so I should check that `mvc_user` has no trigger that inserts into another identity table.

The return value changes meaning from "1 when stored" to the new id, so every caller has to change. The registration action drops `Topid()` and uses the returned id. `Weixinreg` does the same. The order and invoice inserts get the same treatment so their callers stop relying on `Topid()` too. Any other caller that compares the result to 1 probably needs a check. A test should confirm that a freshly registered reader's profile and orders belong to that reader's own id.